The packet-reading code across the project is full of redundant casts, such as (int) on ReadByte results or (float) on values that are already floats. They add noise to code that is already dense with bit-packing comments. Strip the unneeded casts so the read paths are easier to follow. Wire behaviour must stay exactly the same.

In this deserializer the left stick nibbles are read with Utility.ReadIntFromBitfield and then cast to int before subtracting 3. That helper is also assigned straight to an int elsewhere (the index in SendSpawnMessage), so it probably already returns int, and the cast does nothing. The right-stick angle casts packetReader.ReadByte() to float before multiplying by MathHelper.TwoPi. C# promotes the byte to float in that multiplication anyway, so the result and the divide by 256f stay the same.

I'm only removing casts that are pure widening or identity conversions. I'm leaving the meaningful ones alone: the (Team) enum casts, (byte) casts on writes, and truncating casts. Those change type or value. The same cleanup runs through the other readers: flag packets, player data, world time, and bone rotations. For the bone rotations I need to confirm that AngleBetweenVectors returns float. A round-trip test of Serialize and this read path, with stick steps -3..3 and a few angle bytes, should show identical Vector2 results.